The date value check loses information in two ways. When the checked table is a feature class, the error records it produces carry no usable geometry, so faults cannot be located on the map. And when several rules run in one call, only the last rule's records and result reach the summary and the result writer; earlier rules' findings are silently thrown away, and one rule passing can hide another rule's failure. Every rule's records should be kept and reported together, failing rules should make the overall result fail, and feature errors should carry their own shape.

Today the per-rule loop queries the table with a filter that asks only for the OID and the checked field, with a not-null where clause, and iterates with recycling turned on. For each bad value it takes the geometry from the feature's Shape and passes it to CheckRecord.Create. Two things go wrong there. The shape field is never among the requested fields, so on a feature class the geometry is probably empty or missing. And even where a shape comes back, with recycling the same row object is reused on the next iteration, so holding a reference to its Shape inside a record that lives past the loop is wrong; the record can end up pointing at whatever the cursor loaded last.

My fix is to add the feature class's ShapeFieldName to the filter when the table is an IFeatureClass, and to use ShapeCopy instead of Shape so each record owns an independent geometry. I prefer this to turning recycling off, since that costs memory on large tables for the sake of a single field, and the comment above the loop already states that the row must not be kept after its turn. Plain tables are unaffected: the shape field is only added for feature classes, and the geometry stays null when the row is not an IFeature.

In Execute, RecordCollection is cleared once before the loop and again at the start of every rule, and success is reset to true on each pass, so only the last rule's outcome survives. I want to set success to true once before the loop, drop the per-rule clear, and combine each rule's result as CheckDateValue() && success, so one failure sticks. The order there is deliberate: CheckDateValue has to run for every rule even after an earlier one has failed, otherwise later rules would be skipped and their records lost. The comments describing the old per-rule behaviour need rewriting to match. The path where parameter parsing fails does not touch success, and I should still look at how that path and the summary code below the loop treat its record.

A test should run two rules where only the first finds bad dates and confirm that those records survive and the overall result is a failure. It should also check, on a feature class, that each record's geometry is non-empty and that two faulty features yield two distinct geometries rather than the same reused shape.